Linking a manual ticket to its RMA does not work end to end. Selecting the ticket after the RMA can wrongly report that they belong to different warehouses and clear both selections. When the link is saved, the ticket number is not recorded on the RMA's 3B11 record, so the SIR and ITF documents and the notification mail do not follow. Both steps should work for a ticket and RMA from the same warehouse.

When a ticket is selected while an RMA is already selected, the handler compares the ticket's warehouse with the RMA's warehouse in `grdRMAs.SelectedItem.Cells[3]`. It reads the ticket's warehouse from `Cells[5]`. Its own comment says `grdRMAs_ItemCommand` reads the same value from column 4. If column 4 is the warehouse, comparing column 5 against the RMA's warehouse fails for a matching pair, and both selections are reset. I am switching to column 4 so the two handlers agree, and rewriting the comment to name the right columns. Looking the value up by column name or data key would be sturdier, but that is a larger change than this needs. The HtmlDecode and Trim handling stays as it is.

On save, `cls_SolictudesManuales_3B11` gets the RMA, transaction and connection, but never `id_Incidencia`. It probably writes that field into `b2b_3b11cab` and needs it to produce the documents. I will set it from `grdTicketsManuales.SelectedItem.Cells[3].Text`. I still need to confirm that column 3 holds the ticket id, and that a ticket must be selected before this branch runs.

A test should run the whole flow. It searches the RMA, selects the RMA and then the ticket, checks that `txtRMA` is filled, and saves. It then checks the success message, the stored `Id_Incidencia`, both SIR and ITF documents, and the mail.